The importers still report parse failures with the message severity spelled in upper case, `Messages.Type.ERROR`. The severity naming is moving to PascalCase, `Messages.Type.Error`. Every import call site across the IFC schema namespaces needs to use the new name so the project builds consistently and failed select parses are still reported as errors.

In the IfcConnectionVolumeGeometry importer for Ifc4x3Add2, both select attributes, VolumeOnRelatingElement and VolumeOnRelatedElement, are parsed with ImportIO.TrySelectFromIfcString. On failure the code clears the success flag, logs through Messages.Handle with Messages.Type.ERROR, and falls back to a Null entry with IfcId.Null. The entity is still built, so the caller sees the failure only through the flag and the message. The severity member name is now PascalCase. The same edit is happening in the Ifc4 and Ifc2x3 importers, including the places that qualify it as Obtevia.Messages.Type, so these call sites have to use Error.

I only rename the enum member. The message text, the fallback values and the success handling stay exactly as they are. An alias keeping ERROR next to Error would stop the build from breaking, but it would leave two spellings in use, so I update the call sites instead. Call sites I don't edit in this pass will probably still say ERROR and need a project-wide search. A test should feed an unparsable select string and check three things: success is false, a message is logged at error severity with the unchanged text, and the fields are DataEntry.Null entries.